On first start the main logo never appears: whatever calls SetLogoDisplay finds no start manager through the base singleton instance, even though the start manager exists and getInstance returns it. The logo and backdrop should load on the first start like the rest of startup does.

MStartManager tracks itself in its own static _instance, which getInstance reads. SetLogoDisplay, however, goes through the base class mInstance. MStartManager declares its own Awake, which hides the base MSingletonBehaviour Awake, so the base one probably never runs for this object. Apart from the base CreateInstance, which assigns mInstance when it creates the object, nothing else assigns mInstance for it, so unless it was created that way it stays null.

I'll assign mInstance = this alongside _instance in the first-instance branch of MStartManager.Awake, and update the field comment to say the two are kept in step. Calling base.Awake instead would run its own duplicate check and DontDestroyOnLoad on top of MStartManager's, so I'd rather not layer two singleton mechanisms. A duplicate never takes the first branch, so it never overwrites mInstance before its deferred Destroy. A test should start from a fresh world and check that MainLogo and MainBackdrop end up with a non-null UITexture mainTexture.